Calls that open database tables in this map service, and in related code, name the table only by a bare number such as 40, 51 or 102. Nothing at the call site says which table is meant. Base and hydraulic tables have neighbouring numbers, so they are easy to confuse, and finding every use of one table means searching for a number. I want each of these calls to name its table (link, node, junction, pump, pump hydraulic, and so on) in a readable way. The tables opened and the behaviour must stay exactly the same.

Today every table open goes through CHaXDBSrv.Instance.OpenTableEx, almost always with an integer literal. In this file that covers the auxiliary node and link tables (6 and 3), opened only when IsFullNetwork() is false. It covers the link table (40), opened from several methods, and the pipe hydraulic table (66), opened only when the auto-length system flag is set. It also covers demand (16), node (51), and two element-type switches. One switch opens the base element tables: junction 35, pump 74, valve 106, tank 101, reservoir 85. The other opens the hydraulic counterparts: junction 35 again, pump 75, valve 107, tank 102. The numbers carry all the meaning, and the only hints are nearby comments such as "open pipe and junction table".

The real problem is readability and safety when editing. Pump and pump-hydraulic differ by one (74 and 75), and so do valve (106, 107) and tank (101, 102). A typo opens a table with a different schema, and nothing catches it at compile time. It fails later, when a FindField lookup or a query misses. The plan is to use the named members of GlobalEnum.TableInfo at every site: TableInfoLink, TableInfoNode, TableInfoJunction, TableInfoPipeHyd, TableInfoPumpHyd and the rest. Each call then says what it opens. I still need to check whether these members are plain int constants or an enum. If they are an enum, OpenTableEx and the TableInfo(...) accessor need a matching overload or a conversion. Existing callers that still pass ints must keep working until they are converted too.

I am choosing names at the call site over local constants or comments in each method. The same numbers appear across several files: the three-argument OpenTableEx(..., -999, -999) calls, the vertex, polygon and raingage opens, and the code that reads default record sets from the ini file by TableInfo(n).m_sName. One shared set of names keeps them consistent. Wrapping each table in its own helper method would also hide the number, but it multiplies small methods for no gain.

The main edge case is keeping each mapping exact, above all in the two switches. The first must keep opening the base tables and the second the hydraulic ones. Junction opens the same table in both, and case 2 of the second switch goes on into a block I am not touching. I am deliberately leaving other literals alone. The switch labels 1 through 4 for element types stay as they are, while the junction case already uses CHaModelSrv.MOJUNCTION_ELM_TYPE. The system-variable cast to EMSystemVarType with 5011 also stays. Naming those is separate work. The quoted query strings with their trailing spaces inside the literals also stay exactly as written.

The same replacement has to be made in the other files that open these tables: the network-building code, the vertex, node, polygon and raingage writers, the junction elevation and link lookup, and the ini default loader. The fallback behaviour must stay the same. A missing table still returns null, and callers that check for it still bail out through their bOk checks or early returns.

For tests, the key point is that every named member has the same value as the literal it replaces. A small table-driven test can assert TableInfoANode is 6, TableInfoALink 3, TableInfoLink 40, TableInfoNode 51, TableInfoJunction 35, TableInfoDemand 16, TableInfoPipe 63, TableInfoPipeHyd 66, TableInfoPump 74, TableInfoPumpHyd 75, TableInfoValve 106, TableInfoValveHyd 107, TableInfoTank 101, TableInfoTankHyd 102 and TableInfoRes 85. It should also cover vertex 109, polygon 175 and raingage 145. Beyond that, a test of each element-type switch should confirm the opened table's name matches the expected base or hydraulic table for each element type.